The main window's view model has drifted from the shared names the rest of the app now uses: status messages, view keys, dialog results, process results and the saved last-folder setting. It needs to line up with them again so it builds and the process-conditions dialog opens and closes under one key. Offline log analysis also has bugs. The first rows of a loaded log file can be lost. The status bar never says it is waiting for a log file. The "not enough records" dialog shows a raw heading key instead of translated text.

The main view model still uses an older set of names. It calls UpdateStatus with members like Welcome, CollectingParameters, ParametersReceiveReady and CollectingDataComplete. It opens process conditions with Views.Gases and closes the main window with ViewResult.OK. When the log load finishes, it switches on EProcessResult.LogFileComplete, IoError and UnknownError. The gas and settings view models are moving to EProcessResult.Success, IOExeption and Failure, and to ViewResult.Ok and Cancel. The process-conditions view model now closes itself with Views.ProcessConditions. So this file has to follow those names, or it probably won't build and the dialog will be shown and closed under different keys.

I'm naming the status members after the language keys they already look up: StatusWelcome, StatusCollectingParameters, StatusReadyCollectData, StatusCollectingData, StatusCollectingDataReady, StatusUsmDiag and StatusUsmReport. That way each switch case visibly matches the LangMan.GetText string it uses. I could keep the old descriptive names and only fix the callers. But the other view models are already moving to the shared names, and a second naming scheme for the same enum is what let this drift happen. IOExeption is misspelled, but it is the member the settings view model uses, so I match it here rather than rename it in one place.

Some of the fixes are real behaviour bugs, not renames. For the offline function, the code sets the status to WaitingOfflineLogFile, but UpdateStatus has no case for it, so the status bar silently keeps the old text. I'm adding a StatusWaitingLogFile case that shows "StatusWaitingLogFile" with the progress bar hidden. The folder picker tests MelmeNoSettings.Default.LogLastLocation for emptiness but then checks and uses LastLocation. The gas and settings view models write LastLocation after a successful save, so the emptiness test has to look at that same property. Finally, the "not enough records" message passes Messages.HeadingMelmeno untranslated as the title. Every other ShowMessage call in the file wraps it in LanguageManager.GetText, so this one should too.

Offline start has an ordering bug. StartDataCapture calls mCollectDataModel.ConnectionStart() before setting mDataCaptureStarted to true. ConnectionStart probably launches the loader thread straight away. The row handler probably drops observations while the flag is false, so the first rows of the file can be lost. Swapping the two lines opens the gate before the thread starts, and the new comment says so. For ISS data, the flag is already set without starting a connection at that point, because the connection was started earlier, when parameters were collected. That path stays as it is.

The status codes need care. The Success, IOExeption and UnknownException branches of the offline-completion switch must still show MsgLogLoaded, MsgIOError and MsgUnknownError. The default branch stays. The status computed by the collecting-data branch is still queued after the observation insert, so the percentage uses the new count. I still need to check whether UnknownException exists in EProcessResult alongside Failure, and find any other place that uses the old status, view or result names.

Tests should pin down several things. Loading an offline log keeps every row, including the first ones. Choosing the offline function shows the waiting-for-log-file text. The process-conditions dialog opens and closes under the same view key from both the gas-composition and calculation paths. A short-records health check shows a translated heading. Each offline process result maps to its message. The last-folder lookup falls back to the Personal folder when LastLocation is empty or missing.